The generated IL2CPP wrapper classes, such as CallableNameAttribute, need to build cleanly against the Il2CppInterop version the project uses. They should also keep resolving each class's constructor by the same metadata token. If they don't build, the plugin cannot be compiled at all.

Each wrapper's static initializer finds the class pointer, then asks `IL2CPP.GetIl2CppMethodByToken` for the constructor, passing the token as an unsigned literal such as 100663301u. Some of the files also import `Il2CppInterop.Common.XrefScans`, which none of these classes use. My working theory is that the current lookup takes a signed token and that the namespace import is stale. A uint literal does not implicitly narrow to int, so the call probably fails to bind, and the dead using may not resolve either. Both are probably breaking the build.

The fix is to drop the `u` suffix and delete the unused using. I prefer that to adding casts or a wrapper overload, because it is the plainest literal of the right type. Every token here is around 100 million, well under int's maximum, so the values do not change. The same edit has to go into every generated wrapper, including both MonoScriptTypes classes. A test should confirm the project compiles and that each lookup still returns a non-null method pointer.